The menu's dot-layout code uses a cryptic local name, `amn`, for the spacing between indicator dots, and the comment explaining the layout refers to it. Readers can't tell what it means. The variable should say what it holds, with no change to where the dots are drawn.

The loop divides each circle sprite's scale by `factor`. It then computes `amn` as the sprite's bounds width plus half that width, which is the distance between dot centres. It centres the row on x 400 with the expression 400 − length·amn/2 + i·amn + amn/2, at y 420. The comment works an example: three dots of width 20 give a spacing of 30 and positions 370, 400 and 430. The only problem is the name. `amn` tells nothing, and the comment has to explain it.

I'll rename it to `dotSpacing` in the declaration, the position expression and the comment, and leave the arithmetic exactly as it is. That includes the integer width/2 and the float divisions. I'm deliberately not restructuring the formula. This fits a broader naming cleanup, so the result must be behaviour-neutral. A check should confirm that the three-dot example still lands at 370, 400 and 430.